In the BOM report, the IUnitExactWeight column shows the exact weight multiplied by the quantity. For any row with more than one piece it therefore repeats the total rather than the weight of one piece. IUnitWeight in the same row correctly shows a single unit, so the two unit columns disagree. Reports that list both unit and total exact weight end up with a wrong and misleading value. IUnitExactWeight should give the exact weight of one unit, matching IUnitWeight. Exploded anchor components should also report their own exact weights.

Where the row's string entries are built, each weight entry goes through UnitOfWeight.GetDisplayString. IWeight, ITotalWeight, ITotalExactWeight, IGlobalWeight and IGlobalExactWeight all multiply by Quantity, and IUnitWeight passes UnitWeight alone. IUnitExactWeight passes UnitExactWeight times Quantity. That looks like a copy of the line above it that kept the multiplication. The comment just before the block says only IUnitWeight stays per unit, so the comment agrees with the mistake.

The smallest fix is to pass UnitExactWeight unscaled, as IUnitWeight does, and to update the comment so it names both unit entries as per unit. I could instead divide some total by Quantity or add a separate per-unit field. That would be pointless, though, because UnitExactWeight already holds the per-unit figure, and dividing would need a guard for a quantity of zero. The other entries keep their scaling, since they really are totals.

The per-unit value only matters if UnitExactWeight is filled in everywhere. In the code that explodes anchor components, each component gets TotalWeight and GlobalWeight computed from Quantity and UnitWeight, but the exact-weight fields are never set. Those rows would probably print zero or a default value, whatever the column does. The component has no separate exact weight, so the reasonable choice is to copy UnitWeight into UnitExactWeight, TotalWeight into TotalExactWeight, and GlobalWeight into GlobalExactWeight. I still need to check whether any template or report layout relies on the old multiplied value of IUnitExactWeight. I expect none does on purpose, because the old value was wrong.

A test should build an extract with an exploded anchor set: an anchor item and a nut with known weights, and a pattern with several bolts. It should process that extract with a normal template and assert that each component's unit exact weight is its own table weight, not multiplied by the count. It should also check that the total exact weight is the quantity times that weight. A row with a quantity above one is the case that catches the old bug. The shared Process helper in the tests also needs to accept a custom extract and a unique template name, so that these cases can run next to the existing ones.